The parameter of MakePersistent is named relativePath, but the method takes a concrete, machine-specific path such as "C:\Users\me\AppData\Roaming\TeachMe\x.xml" and swaps a known folder for a placeholder. The name misleads callers and readers and should describe the input as it really is.

MakePersistent takes a path. If it is null or empty, the method returns it as is. Otherwise it walks Directories, and for the first pair whose value Find locates in the path, it swaps that span for the pair's key, giving something like "%ApplicationData%\TeachMe\x.xml". If nothing matches, the path comes back unchanged. The input is an expanded, machine-local path, not a relative one, so "relativePath" describes it wrongly. It also confuses readers about what the opposite method, probably the one that expands placeholders, expects.

I'll rename the parameter to transientPath, which matches the summary's idea of turning a transient path into a persistent one. The body and its logic stay exactly as they are. This is a pure rename inside the method. C# callers that pass the argument by name would need an update, so I still need to look for named-argument uses. No new behaviour needs a test. Existing tests of the substitution and the null or empty cases should still pass.